Several dialog and input-helper tests fake the forms they need. They copy the 0101 layout under another form code and an unused version, or push extra fields into spare cells of 0101. Then they clean all of that up again. The try data probably has real templates now for 0301, 0302, 0956 and more, so these tests check a made-up screen and not the one users see. The tests for admissions, visits, the specialist block, surgery codes and earlier certificates should open the real form. The rights test should expect every form the try data now has.

Today the dialog tests have one way to open the main screen: `Open`, which goes through `InputHelperTests.Open0101`. Four tests need a form other than 0101: two on the 0301 admission picker, the 0302 visit picker and the 0956 specialist block. For them, `AsForm` copies every `certificateformattr` row of the 0101 template under the new form code and the version `LentVersion` ("19000101"). It adds the extra fields it is given on row 31, puts `CertAttrRecord.Form` and `Version` onto that code, and `Dispose` deletes the lent rows afterward. `InputHelperTests` does something similar. `AddFields` writes fields under version "20260101" with seq 950 and up on row 29, and `RemoveFields` deletes them. In both cases the tests run against a screen made for the test, not the layout users actually get.

The rights test shows why this is now out of date. After "모두이동" and save, it expects only 0101, 0401 and 0918 in `ceruserauth`, `authnew` and `authlog`. The try data probably now holds templates for 0105, 0301, 0302, 0504 and 0956 as well, so that test has to expect eight forms. Once those templates exist, lending 0101's cells is not needed. It could also hide a mismatch between the field codes a dialog writes and the cells the real form has.

`FormVersionBirthTests` already opens any form the way the program does: `Start.OpenScreen` as ADMINISTRATOR, then a double-click on the form's tree row. I will make its `OpenForm` Friend and use it from both test classes. I prefer this to adding another helper, because it is the same path the program takes. In `DialogTests`, `Open` gets an optional `Form` parameter that defaults to "0101". For 0101 it keeps the old path with the given user, which the rights tests need. For any other form it calls `OpenForm`. That path always opens as the admin, so the user argument is ignored for other forms. I will say so in a comment so nobody passes both and expects the member's rights to apply. The message-answer hookup stays the same whichever branch runs.

Once that is in place, `AsForm`, `LentVersion` and the cleanup delete in `Dispose` can go. `TestUser` and its cleanup loop stay. In `InputHelperTests`, `AddFields` and `RemoveFields` go too. `SurgeryCodeAndNameAreWritten` and the earlier-certificate copy test open 0301, and the outpatient-days test opens 0302. Their comments should name the form they now run on. The class summaries of both test classes should say "a try template, 0101 unless a test names another" and stop pinning everything to 0101. I still need to check that no other test calls `AddFields` or relies on row 29 or row 31 extras.

The rights test compares against a list of code|name pairs: 0101 진단서, 0105 사망진단서, 0301 입퇴원확인서, 0302 통원확인서, 0401 출생증명서, 0504 교통사고환자 진료의뢰서, 0918 손해보험진단서, 0956 소견서. From that list I can build each table's expected rows. `ceruserauth` gets the pair with "|1|1|1|1|1|0", `authnew` gets "1|code|C|1|1|1|0|1|1", and `authlog` gets "code|A". All three then follow one list, and the order stays whatever `Rows` returns, which the old test already relied on.

What the tests should pin down is that each dialog writes into fields the real form actually has. The 0301 admission dates and the message shown when there is no admission, the 0302 visit dates and count, and the 0956 specialist name, specialty, number and signature should all be checked on the real templates, with no extra rows left in `certificateformattr`. The rights test should show that saving with every form moved grants the same rights on all eight.